Several of the GDH maintenance forms carry conversions that do nothing: a string produced by ToString().Trim() is cast to string again, and GlobalesVariables._numerocero is wrapped in Convert.ToInt32 whenever a grid's id column is reset. This clutters the cell-handling code, probably raises redundant-cast hints in the IDE, and makes readers wonder whether a real type change is intended. I want these spots simplified across the affected forms. The values written to the grid cells, and everything that reads them back, must behave exactly as they do today.

In the form for remuneration concepts, the handler for dgvRemuneracion reads the dgvRemuneracion_c_tipo_concepto_planilla cell, calls ToString().Trim(), and then applies a (string) cast to the result. That result is already a string, so the cast has no effect and can go. The dgvContratos handlers for the contract state work the same way. When the code field is empty, or a lookup clears it, they blank dgvContratos_c_estado_contrato and dgvContratos_t_estado_contrato and set dgvContratos_id_estado_contrato to Convert.ToInt32(GlobalesVariables._numerocero). The same reset pattern repeats in sibling forms for tipo_contrato, tipo_planilla and tipo_horario_trabajador, including frmFichaTrabajadorEventual, so I plan to change all of them together.

The key point is the type of GlobalesVariables._numerocero. Cell.Value is typed as object, so whatever I assign is boxed exactly as it is. If _numerocero is declared as an int, dropping Convert.ToInt32 changes nothing: the cell still holds a boxed Int32 zero. If it were a string or some other type, the cell would end up holding that type instead, and code that later casts the cell value straight to int would break. I will confirm that declaration before touching anything. Only if it is an int is the plain assignment correct. Otherwise I would leave the conversion in place rather than remove it piecemeal.

Nothing else should need to change, because the branching, the cleared text cells and the early returns all stay as they are. A useful test triggers the clearing path on each of these grids and checks that the id cell's value is an Int32 equal to zero. It should also check that any save or validation code reading these id columns still gets the value it got before. For the concept cell, it is enough to confirm the trimmed code still reaches the lookup unchanged.